The GPS protocol handler no longer builds. It still refers to command-type and sub-command names that the current command enumerations do not have, such as 查询命令, 提取版本号, 定时上传 and 下传命令. It also calls checksum helpers, CRC16_CCITT and CRC16, that the project no longer provides. Please bring the handler in line with the current command names and with the project's one shared CRC-CCITT routine. The version query, the timed-report setup and the handling of received messages must keep working as before. The routing and server code depends on this class, so it has to compile.

The handler builds outgoing packets through GetEscapePacket using a command type and a sub-command. The version query passes EnumXWRJCmdType.查询命令 with EnumXWRJCmdSubPARA.提取版本号. The timed-report setup passes 定时上传 for both the type and the sub-command. On the receive side, two Select Case blocks switch on cmd using 下传命令, 上传命令, 查询命令, 消息命令, 终端控制 and 升级命令. Packets are checksummed in two places. One covers the bytes from the start flag through the length field and calls CRC16_CCITT. The other covers the bytes from offset 6 and calls CRC16. Those enum members and helper functions are what the compiler rejects, so they are probably gone from the rest of the project. A neighbouring class has the same kind of break with a renamed connect state (连接已关闭 is now 已断开), which suggests the naming was reorganised across the codebase.

Each old name needs a counterpart from the current sets. The version query becomes 参数设置与参数查询 with 查询版本信息. The timed report becomes 定位监控 with 定时监控设置. In the dispatch, the branch that reads an EnumXWRJCmdSubPARA sub-command and raises recMingWenMsgPara belongs under 参数设置与参数查询. The branch that reads an EnumXWRJCmdSubPos sub-command belongs under 定位监控. The remaining types map to 调度 and 安防.

Three old names (下传命令, 查询命令, 升级命令) all collapse into 参数设置与参数查询. That means the same Case label appears more than once in each Select. VB allows this, and only the first matching Case runs. The later ones become unreachable, but those branches are empty anyway, so the parameter branch still gets those messages. I still want to confirm that the numeric values of 参数设置与参数查询 and 定位监控 equal what the old parameter and message types carried on the wire. If they differ, the handler would now emit and accept different command bytes. I will check the enum definitions before relying on this mapping.

For the checksum, I will not bring back two private copies. Both call sites will use GBPlatform.ModuleCRC16.CRC16. It implements CRC-CCITT with polynomial 0x1021 and initial value 0xFFFF, and it returns two bytes with the high byte first, which fits the Array.Copy of two bytes into the packet. The first site named CCITT explicitly, so that substitution is natural. The second site's old CRC16 may have used a different variant or byte order. If it did, packets built by that path would change. I need to verify this against the terminal protocol before treating the two as the same algorithm.

Tests should check the following:
- The version query with an empty para produces the 17-byte command the comment describes, with the expected type and sub-command bytes.
- The timed-report packet carries the interval bytes under 定位监控 and 定时监控设置.
- The CRC routine matches a standard CRC-CCITT (0xFFFF) check value and writes the high byte first at both call sites.
- A received parameter-type message still raises recMingWenMsgPara.
- A positioning-type message still reaches the EnumXWRJCmdSubPos branch.